When the age gate opens, its internal current month and day are set to today's date, but the selectors show 1 January. As a result the day list can be sized for the wrong month. The stored date, the day count and the visible selectors should all agree on 1 January of the current year.

Right now the initialisation sets currentMonth and currentDay from DateTime.Now and currentYear to the current year. It then calls repopulateDays, which sizes the day list from currentYear and currentMonth. The selectors, though, open on 1 January, so the state starts out of step with what the user sees. On any day outside January the day selector gets today's month length, which can be 28, 29, 30 or 31, instead of January's 31. I'll set currentMonth and currentDay to 1 and leave the year as DateTime.Now.Year. The other option, scrolling the selectors to today, would mean changing the scroll positions, and the panels already sit at a fixed 40 offset.

February and leap years no longer matter at startup because January always has 31 days. The year list is untouched and still runs back numberOfYears from the current year. The test should pin the gate's date as 1 January of the current year together with a day count of 31, replacing the old check that compared against DaysInMonth for today's month.